Saving two-factor settings fails when a user resubmits with the method that is already on. The settings view shows no code box for the active method, so no code is sent with the form and the save is rejected as an invalid code. Resaving the current method should succeed without a code. A code should still be required to switch methods or turn two-factor on.

Today UserTwoFactorAuthSetting runs the code check whenever isEnabled is true. It looks up the last VerificationCode record for the user and authType and rejects the request if that record is missing, its code is empty, or it does not equal verificationOtp. The view shows no code box for the method already enabled, so a plain resave arrives with an empty verificationOtp and fails. The fix is to skip the check only when UserTwoFactor() reports the setting is already enabled with the same authType. Enabling from off, or switching methods, still goes through the code check. Turning the factor off stays untouched.

I am not trying to accept an empty code in general, because that would also weaken switching. The existing test enables Email with 000000, which should fail, and then with 482913, which should succeed. It should then post IsEnabled true, AuthType Email and an empty VerificationOtp, and expect "Two-factor authentication settings saved".